The free coins button in the main menu never opens during a hosted run: waiting in the game does not move its countdown on, apparently because the game reads the wall clock. The countdown should follow the run's own time, so that waiting in the game opens the free coins as a player would see.

The header comment of the menu reward tests says day changes are made by moving saved days back because the game reads the wall clock. So a host "wait" does not seem to reach anything the game times against real time. The free coins countdown is one such timer, and it is probably stuck however long the host waits. The fix probably belongs in whatever clock the game reads under the host, which still needs a look. It should advance with the run's seconds rather than with real time.

Day changes should still be made by moving the saved days back. Waiting out a whole day is impractical even on run time. I'll keep that approach and change the comment so it says "rather than waiting a day" instead of blaming the wall clock. The new test should start the game, wait 120 seconds of run time and show. It should then assert that the "open" child of top_left/btn_reward under the main menu anchor exists, which pins the countdown finishing with the game's time.